The ADC and sensor device setup in the Shelly code calls ShellyModule.AddGraphic with only a reference and a type. AddGraphic now takes an extra argument, so these call sites have to be updated or the project does not build. Device graphics behaviour should not change.

Right now, after SaveReceive and UpdateDeviceProperties, the ADC branch calls ShellyModule.AddGraphic(iRef, 6) and the per-sensor loop calls ShellyModule.AddGraphic(iRef, iSPType(i)). AddGraphic's signature now has a third parameter, probably a collection of extra values the graphics builder can use. That makes these two-argument calls stale. I want these devices to behave as before, and the comments after each call say the graphics are read, cleared and re-added here anyway to get the decimals (two for the ADC, per sensor otherwise) and the suffix. So I pass an empty array literal, {}, and do not work out values here.

I could make the parameter Optional instead and leave the callers alone. I prefer explicit call sites so every caller is visibly reviewed. I still need to check that AddGraphic handles an empty array without indexing into it, and that no other callers elsewhere still use the old arity. A test should check that ADC and sensor devices end up with the same graphic pairs as before.